Cached RSS module data is shared across users. Once one user loads a module, other users viewing the same module get that user's cached feed settings. Each user should see their own data, and saving or deleting a module should still clear every cached copy for it.

The RSS lookup builds a query filtered by both moduleid and uid. It then caches the result under "RssModule_" plus the moduleid only, so the first user's result is served to everyone. RssDelete and the update path call PortalHelper.RefreshModule with that same per-module key. The iframe module has the same flaw, so I'm fixing it there too. I'll add the uid to the cache key as "RssModule_{moduleid}_uid_{uid}".

Invalidation cannot name a single key. RssDelete receives only a moduleid, and an update should drop every user's copy. So I'll call Helper.Refresh with the prefix "RssModule_{moduleid}_uid_". I still need to confirm that Refresh removes every key starting with that prefix rather than one exact key. The trailing "_uid_" matters because it keeps a refresh of module 5 from also clearing module 50. A test should check that two users on one module get separate data, that an update clears both, and that other modules stay cached.